The TD_10_1_1 FOD test case still refers to the TPR coil B variant by its old name, `TPR_CoilB_1`. The shared coil type now calls that coil `TPR_1B`, so this test case no longer lines up with the rest of the project. The shared compliance-subtest enum is also being consolidated under `AppFrameWork`. I want this test case to use the coil's current name everywhere it selects, starts, tags and looks up the coil. The project should build again, and the case should keep driving and validating the same physical coil as before.

This test case names the coil in five places. It passes `CoilType.TPR_CoilB_1` to `CoilSelection` before the capture and to `StartTestCase_V_1_3` along with `Section_15_5_1_1`. It tags the `QIvalidationhelper` it stores with that coil. In `ValidateTest` it passes the same value to `updateCoilQFactor` and `updateCoilResonenseFreq` to get the reference Q factor and resonance frequency behind the expected FOD values. The coil type now uses the `TPR_1B` name, so every one of these references has to change. The other test cases are being moved onto the `AppFrameWork` location of `ComplianceSubtestEnum` at the same time, as part of the same cleanup.

All five uses have to change together, not just enough of them to compile. The reference values read in `ValidateTest` must come from the same coil that was selected and configured before the capture. Otherwise the expected FOD values would be computed for a different coil, and the comparison would be wrong even though nothing fails. I could add an alias member on the enum carrying the old name. I'd rather not, because that leaves two spellings of one coil, and every switch or lookup keyed on coil type would have to handle both. A plain rename keeps a single name.

This file uses `ComplianceSubtestEnum.completecompliance` without a namespace prefix. The other files qualify it explicitly as `AppFrameWork.ComplianceSubtestEnum`. I still need to confirm that the unqualified name here resolves to the `AppFrameWork` enum after the move, through the using directives, and not to a stale or ambiguous type. I should also check that `completecompliance` exists as a member there. The `ConfigureRefQ_Factor` and `ConfigureResonanse_Freq` calls and the two `waitforvalidMsgs` arguments, 60 and 300, do not depend on the coil name and stay as they are. I also need to search the project for any remaining `TPR_CoilB_1` references, in other test cases and in the helper's coil-keyed tables.

The first test is simply that the project builds. Beyond that, `updateCoilQFactor(CoilType.TPR_1B)` and `updateCoilResonenseFreq(CoilType.TPR_1B)` should return the same values the old member produced, so the expected FOD values for TD_10_1_1 do not move. A run where the operator confirms the dialog should store one helper tagged `TPR_1B` with the `completecompliance` subtest. A cancelled run should still store no helper, so `ValidateTest` keeps reporting NOT_TESTED.